The flamethrower barely hurts anything. Its damage runs once per second and uses one ammo per tick, yet each tick deals DMG scaled by that frame's delta time, so a burst does only a tiny fraction of the intended damage. Also, in third-person view the hit area uses the first-person box size, so ThirdBox tuning has no effect there. Each tick should deal full DMG, and each view should burn within its own configured box.

NoUpdate runs once per second rather than every frame. Each tick spends one ammo, gathers colliders with Physics.OverlapBox, and then, through MainHealth, DamageRegion or ToAI (in that order), applies DMG * Time.deltaTime. Multiplying by deltaTime is a per-frame rate idiom, but here the code is not per frame. The tick is one second long, so the right amount is simply DMG. Scaling by a single frame's delta makes a tick worth a sliver of DMG, and the amount changes with frame rate. The fix is to pass DMG unscaled to all three receivers. I do not want to keep deltaTime and shorten the tick, because the one-ammo-per-second cost is the intended economy.

The OverlapBox call in the third-person branch passes FirstBox as the half-extents, even though it uses FirePointThird's position and rotation. The existing comment says ThirdBox is only a gizmo. That is probably an oversight, not intent, so the third-person branch should use ThirdBox, and both the comment and the NoUpdate summary need rewording.

Tests should pin down both things. First, burn a zombie with high health for a few seconds and check that the health lost matches full DMG per ammo spent. If the box covers several damage regions, each region takes DMG, and the burn effect adds a bit on top, so the assertion needs a range rather than an exact value. Second, set a tiny FirstBox and a large ThirdBox, then check that nothing is hit in first person and that, after switching view, the zombie is hit.